Keyboard accelerators registered for a WPF dialog window do nothing. The window never hooks up its key handling, and its key handler is empty, so shortcut keys never reach the native dialog. In addition, when a control's native window is destroyed, the control keeps pointing at the dead handle. Accelerators should fire their commands, and destroyed handles should not linger on the control.

Right now the window's constructor only sets up the cancel/default button fields. OnKeyDown exists but has an empty body and is never subscribed, so key presses are ignored. I want the constructor to subscribe both Loaded and KeyDown. In OnKeyDown I normalize the key, taking SystemKey when e.Key is Key.System so that Alt combinations match. I then take the current modifier from GetCurrentModifier and walk mAccKeys. For the first entry whose mAcceleratorKey matches and for which GetAcceleratorCmd returns a non-zero command, I post WM_COMMAND to that entry's mHwnd, with 1 in the high word and the command ID in the low word. I then mark the event handled and stop. Posting is better than sending here because it does not re-enter the native dialog from inside the WPF input handler. Handling only the first match avoids firing two commands. GetAcceleratorCmd is only called once the key already matches. OnLoaded still needs a look to confirm it exists with the RoutedEventHandler signature.

Separately, after DestroyWindow on an element's object hwnd, I clear it with SetObjectHwnd(element, null). This matters because CreateNativeControlHwnd only creates a handle when GetObjectHwnd is null, and the list and tab code pass that handle along with their WM_COMMAND messages. A stale value would block re-creation and could reach a destroyed window. Tests should cover these points. Alt+key accelerators must fire. Keys that are not registered must be left unhandled. Only one command may be posted per key press. A control whose handle was destroyed must get a fresh handle when it is created again.